The flag on AudioDataWrap that says whether a sound should repeat is named IsPlaying. That name reads like playback state, so anyone calling PlayFx or the music path can easily misread or misuse it. Rename it so the intent, looping, is obvious wherever the wrapper is built or read.

In World, AudioDataWrap.IsPlaying never describes whether anything is playing. The two PlayFx-style builders fill it from their `loop` argument. The fx spawn code copies it into `auds.loop`, and the music path copies `pt.IsPlaying` into `gko.loop`. So the field is a loop flag with a misleading name. Someone reading `auds.loop = adw.IsPlaying` could think the code is checking playback state, or could set it to true to mean "start now". The fix is a pure rename of the internal field to Loop in AudioDataWrap. I prefer that to adding a separate Loop field beside IsPlaying, because two flags would invite drift.

Since the field is internal, the compiler will point to every use once it is renamed. The four places in World are the ones I know of, and any other references in the project still need a look. Behaviour should not change. A test should check that passing loop=true to the fx and music paths still produces an AudioSource with loop set, and that false leaves it off.